The maximum bitmap sizes used when exporting shapes to an image are hard-coded numbers: 8191 per side by default, and 16383 for PNG, JFIF and TIFF. The same literals are repeated in the canvas-page drag export. Because of this, the two places can drift apart, and the limits are not tied to the code that actually creates the bitmaps. The per-format caps should come from a single authoritative source, and existing exports should behave the same as they do now.

Right now the shape export handler builds szMaximumImageSize from literal values. It starts at 8191F by 8191F and switches to 16383F by 16383F when DataObjectFormatSerializer.IsFormatEqual matches "PNG", "JFIF" or "Tiff". The result goes to ShapeUtility.ExportTo, and BitmapFactory.CreateBitmap is the callback that allocates the bitmap. The canvas page handler repeats the same literals before it takes the minimum with the drag data's ImageMaxSize. Since BitmapFactory is what creates the image, it should also own the per-format limits. I'll have both handlers read BitmapFactory's BmpMax, PngMax, JpegMax and TiffMax width and height values instead of literals. Keeping separate width and height values for each format, rather than one shared "large" constant, lets a format's cap change later without touching the callers.

Both handlers have to change together, or one keeps the old numbers. The format matching and its order stay as they are, and the comment about PNG, JFIF and TIFF getting 16383 should stay accurate. That means the new BitmapFactory values must equal 8191 and 16383, which I still need to confirm there. A test should pin down that each format yields exactly the cap it had before: 8191 for the default (for example BMP), and 16383 for PNG, JFIF and TIFF. For the page drag, the test should also check that a smaller ImageMaxSize still wins.